Links inside an article's PDF do nothing today: touching a page link or a local reference never reaches the shared view, because the view offers no way for the Android side to report the tap. Readers should be able to follow links within the article's PDF.

MXCustomPdfWebView currently declares LinkClickedEvent, and its summary says a platform renderer should raise it, but no renderer does. C# only lets the declaring class invoke an event, so an Android renderer cannot fire it directly. That is why link taps go nowhere. I'll give the view a public SendLinkClicked(url) that wraps the url in WebLinkClickedEventArgs and invokes the event with a null check, so nothing breaks when no page has subscribed. I'll also update the summary to match. The alternative, having the renderer hook page navigation itself, would duplicate logic the shared handler probably already has for turning page links into a carousel position.

Alongside this, the Android project needs a renderer whose WebViewClient overrides ShouldOverrideUrlLoading, passes every url to the element and returns true so the WebView stays put. It should hold the renderer through a weak reference. Tests can call SendLinkClicked directly. For example, sending "localReference_ref1" in a freshly opened main area should leave exactly one popup on the stack.